The menu container classes are split across many partial files, and several of those parts each declare their own _String_Parameters_LocalUserLevel field, some left null and one holding a long literal value. The user-level value should have one owner per class, so that the parts agree and the project builds cleanly.

Right now almost every partial file declares its own private static readonly _String_Parameters_LocalUserLevel. Most leave it unassigned or set it to null. The part I'm editing sets it to a long literal, and its comment says the value is passed to the attribute unparsed. When two parts of the same partial class declare the field, that is a duplicate member. Even where they don't clash, the comments describe different values for what should be one shared user-level source. That is probably why the UserLevelValidityAttribute checks could behave differently from page to page.

I'm dropping the per-file declarations, including this one, instead of renaming each copy or keeping one at random. Renaming would keep the values split. I still need to decide where the single declaration for each class lives. I also need to check whether the literal from this part should carry over there, or whether the null the other parts imply is correct. Every attribute that passes the field still needs a declaration it can resolve. A test should confirm that the classes compile and that each UserLevelValidityAttribute gets the intended value.